The constructor of the company settings table adapter passes its entire column list as a single string on one extremely long line. Reading it, checking it against the data table, or reviewing an edit to it is painful, and any change to one column makes the whole line show as different. I want the column list wrapped across several readable lines, like the company preferences adapter. The columns, their order and the exact string the base class receives must stay identical, so the upgrade utility reads and writes company settings exactly as it does now.

Today `CompanySettingsTableAdapter` has a parameterless constructor that hands `TableAdapterBase<CompanySettingsDataSet.CompanySettingsDataTable>` one comma-separated string naming every column it works with. It starts with the `CoSetupBit` flags, runs through journal and document numbers, purge dates, default records, currency and card-code settings, and ends with the seven `BusinessWeek` day fields. All of it sits on a single line far wider than any editor shows. Nothing is functionally wrong. The problem is that nobody can comfortably scan the list or spot a missing or duplicated column.

The fix I have in mind is to move the `: base(...)` call onto its own indented line and split the literal into several adjacent string literals joined with `+`. Each piece ends with a comma except the last. In C#, concatenating constant string literals is folded at compile time, so the base constructor still receives one constant string and the runtime cost doesn't change. I'm keeping the same order and the same spelling, and I'm only cutting at commas.

I considered a few other ways to do this. A verbatim string spread over several lines would be shorter, but it would put newlines and indentation inside the value. Whatever the base class does when it splits on commas would then see column names with leading whitespace. That is probably a silent break, so I'm ruling it out. Passing a string array or using `string.Join` would read nicely too, but the first needs a different base constructor signature and the second moves the work to runtime. Both touch more than a formatting change should. Plain literal concatenation keeps the base class untouched.

The risk is entirely at the seams between pieces. If a piece loses its trailing comma, two names fuse into one bogus column. If one gains a space, a name gets padded. If the last piece keeps a trailing comma, the list ends with an empty entry. I'll check every break point, for example `CoPref5Bit18,` leading into `CoPreferencesBit8` and `CompanyAlphaInfo22,` leading into `CompanyAlphaInfo21`, and confirm the final piece ends at `BusinessWeekSaturday` with no comma. The line width I wrap at doesn't matter as long as no name is cut in half.

The companion `CompanyPreferencesTableAdapter` gets the same treatment, since its list is even longer. Other table adapters built on `TableAdapterBase` with long column strings probably deserve the same pass for consistency. Each one needs the same seam checks, and I'll look at them individually rather than assume.

A test should pin down that the string reaching the base class is byte-for-byte the same as before. The simplest form compares the adapter's effective column list against the known original string, or at least splits it on commas and asserts the count, order, and absence of empty or whitespace-padded entries. Checking that every name still matches a column in `CompanySettingsDataTable` also catches a fused name. If the base class exposes the list, the test can read it directly. Otherwise a round trip that loads and saves company settings against a sample file would show that every field still maps.